Several menu tests need a finished run to reach the results screen, and each one does it the same way. Each copies a two-line sequence: a fixed drag that turns the boat into the bank, then a wait of up to 900 frames for PostGameFrame to be on top. If the drag or the wait ever needs tuning, every copy has to be found and edited the same way, and they can drift apart. I want one shared way in the test class to end a run on the results screen. The behaviour of every test should stay exactly as it is now.

The menu tests in MenuTests repeat the same step in at least four places: the trial-results home check, the tap/tutorial loop, the plain play-then-home path, and the Escape-on-results check. Each time it is Driver.Drag from (500, 900) to (650, 900) over 5 steps. That is followed by Assert.True(RunUntil(() => Top == "PostGameFrame", 900), Top). The drag steers the boat into the bank so the run ends, and the assert waits for the results frame. It passes Top as the message so a failure reports which frame was on top instead.

The natural fix is a small private static helper beside the existing Top and Text helpers. It would do the drag and the assert together. I'll make it static to match those siblings, and I'll give it a doc comment saying it turns the boat into the bank and runs until the results show. The name should say what it achieves and how. A caller then knows it depends on the boat actually hitting the bank, not on some other ending. I'm keeping the assert inside the helper and not returning a bool. Every call site asserts the same thing, and failure output keeps the Top message. I'm not adding parameters for the coordinates or the frame limit. Every copy uses the same values, and parameters would invite the drift I'm trying to remove.

Each call site keeps everything around it as is. The Player.Wait(3f) before and after stays wherever it already sits. In the Escape test the helper is followed directly by Driver.Key(KeyCode.Escape) with no wait, and that must stay. In the loop, the helper runs after the optional tapButton click, the same spot as before. No other file needs to change.

No new test is needed. This is a refactor of test code, and the existing tests are the check. They should pass as before, still reaching PostGameFrame within the 900-frame limit, and a failure should still report the actual top frame name. I'll also search the file for any other copy of that drag-and-wait pair that should use the helper too.